The framework has several components that no game scene uses: the touch stick, the dialogue, the curve renderer, camera clipping, the orthographic camera, the image, the physics body, the path recorder and the recycling menu list. Nothing shows them working except unit tests. Each test assembles its own objects and sets fields by hand, so the setups are duplicated and can drift from how a real scene would configure them. I want one runnable example that sets up all of them, drives them briefly and prints what each one produced. The tests should use those same setups, so the example and the tests always agree.

The recycling-list test builds everything inline today. It creates a UIScrollView with a UIPanel clipped to 200 by 200 and a "Start" child at y 75. It adds an NGUIScrollView whose prototype and single default "Header" item are instances of a private Slot class. Slot derives from NGUIScrollView.ScrollItemForTest, overrides setItemData to keep the index of a Named item, and gets a 100 by 50 BoxCollider. The test then checks that indices 0 to 6 are handed out, that the fourth item sits at 75 − 50·3, and that after moving the scroll view to y 150 the items show 0, 2, 3, 4, 5, 6, 7. All of this wiring lives only here. A shared example scene would need the same list, configured the same way, and would end up with a second copy.

I am moving the list's construction into a Scenes.MenuList builder. It sits alongside the builders for the stick, curve, image, orthographic camera, physics body and path recorder, and RunComponentExample calls all of them. This test then just calls the builder. The Slot/Named pair can't carry over, because it is a test-only subclass that records an integer and has no visible effect. The example needs something it can print, so the builder's items probably show an Entry's text on a UILabel. I check that label text here, which tests what the item actually displays instead of a private field. The data becomes Entry objects with text i.ToString(), and the expectations become the strings "0" to "6", then "0", "2" to "7". Scrolling has to go through list.scrollView.transform, since the test no longer holds the UIScrollView itself.

The numbers only stay valid if the builder reproduces the same geometry: clip region, start position at 75, 50-unit item spacing and one default item. I still need to check that in the builder, and also that the label text is set from the entry before the first getVisualItems call. The first item keeps showing "0" after the scroll because the default item stays fixed while the recycled ones move on. That is worth keeping in the assertion.

The other test files change the same way, building their objects through the matching Scenes builders. Where a builder's defaults differ, such as the image needing a frame before its mesh exists or the physics body being checked after one 0.02 s step, those tests adjust their timing. The assertions should stay on the numbers already pinned down: how many items are visible, which data each one shows, and the fourth item's y.